The public names in the Raptor camera wrapper are misspelled. The calibration struct returned by SerialGetManufacturersData is called "ManufacurersData", and the SystemState flag is "FPGA_BootedSuccesfully". Callers have to type these typos, they are hard to find by search, and they look careless in the public API. The struct should be called ManufacturersData, and the flag FPGA_BootedSuccessfully. Behaviour stays the same: the same bytes are read and the same values are returned. Every caller in the solution should build against the corrected names.

The wrapper declares a public struct ManufacurersData. SerialGetManufacturersData fills it from the reply to one serial query: serial number, build date, and the DAC and ADC calibration points. Three places read those points through a nullable of that type: the TEC set-point routine, the set-point readback, and the sensor temperature read. SystemState has a Boolean FPGA_BootedSuccesfully, which the system-state getter sets from bit 0x04 of the first response byte. Both names are misspelled. Nothing is broken at runtime. The problem is that the misspellings are part of the public surface, so every consumer has to repeat them.

I'll do a plain rename of both identifiers, covering the declaration and every use. One alternative is to keep the old struct beside the new one and mark it obsolete. C# gives me no way to make those two structs the same type, so callers would end up with two incompatible calibration types, and SerialGetManufacturersData can return only one of them. For the field, I could add a forwarding property under the old name. That leaves clutter on a four-field struct just to protect a typo. The solution compiles together, so I'd rather fix the name outright and let the compiler point at every stale reference.

The renamed members must behave exactly as before. The struct keeps its fields and the order they are filled in. The byte layout of the command sent by SerialGetManufacturersData does not change. The null check that yields NaN or null stays where it is. The inverted FPGA_IsHeldInReset test on bit 0x02 and the test on bit 0x04 keep their present logic. I am not touching the exception paths either, such as a short reply or an invalid date. That keeps the change purely cosmetic and easy to review.

Other code has to follow. I need to search the whole solution for both old spellings. Any other project that reads FPGA_BootedSuccesfully or declares a ManufacurersData variable will stop compiling until it is updated. Assemblies built outside this solution that bind to these names would probably break as well, so that needs a look before release. If either struct is ever serialized by member name, for example to XML or settings, stored data keyed on the old names would no longer match. That also needs checking. While I'm in the detector class, I'll also drop redundant casts such as (Int32)1, (Int32)buf.Length and (double)0.0, since the literals and operands already have the right type.

Mostly the compiler is the test here: a clean build of every project proves no reference was missed. Beyond that, a small test should parse a canned manufacturer reply into ManufacturersData and check that the serial number, build date and calibration points come out as before. It should also feed a system-state reply with bit 0x04 set, and one with it clear, and check that FPGA_BootedSuccessfully follows it. That pins the new names to the unchanged decoding.